The network client's packet handlers are full of explicit `(int)` casts wherever an entity index, actor id, action id or sync index is handed to the action manager, the occupation check, the score tracker or the gear FX call. These casts add noise and hide what the values actually are. The identifier types are being unified elsewhere in the codebase, so the casts should go and the values should be passed straight through. The handlers must keep their current behaviour exactly: the same actions fire, the same cancellations happen, and the same highlight scores are credited.

In this partial class of `BSM_NetClient`, several handlers pass identifiers through `(int)` before calling out. AI and single-mode auto-fire casts call `XActionManager.UseActionState((int)entity.index, entity.castingAction)`. The cancel handler calls `XActionManager.CancelAction((int)pkt.m_actorId, false)`. The highlight scoring paths call `XGroup.Instance.occupation.IsInEntity((int)entity.index)` and `this.AddScore((int)entity.index, ...)`. The gear attack path calls `AttackGearFx((int)pkt.m_actionId, (int)pkt.m_syncIndex)`. These casts exist because the field types and the parameter types do not match, or at least did not at some point.

The fix is to drop the casts and pass the values directly. For that to compile, each callee's parameter type has to accept the field's type. That means changing either the fields (`index` on `XRootEntity`, the packet's `m_actorId`, `m_actionId`, `m_syncIndex`) or the signatures of `UseActionState`, `CancelAction`, `IsInEntity`, `AddScore` and `AttackGearFx` in other files. I still need to confirm which side changes in each case. I could keep the casts and just tidy up, but that leaves a mismatch in place that every future call site would have to repeat. Aligning the types removes it at the source.

The main risk is narrowing. If the packet fields are wider than the parameter types, a silent truncation used to happen at the cast, and I have to make sure that behaviour does not quietly change. If the fields are unsigned and the parameters become unsigned too, any comparison against -1 or any negative sentinel inside those callees needs checking. `gearButtonTouchID == -1` appears here, but that value is unrelated to these ids. Overload resolution is another concern. If any callee has overloads, such as an int version and a long version, removing the cast could bind the call to a different overload, so I'll check each one.

Any other call sites of these methods across the project will probably need the same cleanup. Places that store the result of `entity.index` in an `int` local may also need adjusting once the type lines up.

For tests, I want to confirm that an AI cast still triggers `UseActionState` for the right actor, and that in single mode with `singleAutoFire` the repeated casts go to each other actor. A cancel packet for my own object must still cancel that actor's action. In occupation mode, an entity inside the zone must still get the `OCCUPATION_IN_ENTITY` score credited through `AddScore`. Gear attack FX must receive the same action and sync indices as before, including values near the top of their range.